In the radar's hourly/minute update, the off-hour completion check runs on every cycle, including paused ones and ones already marked searched. Those cycles get their award recomputed and can be treated as finished again. Only cycles that are still searching should be checked for completion.

Right now, when Now.Minute is not zero, the loop walks every GameRadarCycle in cycles. For each one it asks Story through Radar.IsSearched with the cycle number and IterationAmount. If that returns true, it sets AwardWithoutChoose and goes on into the completion handling. The comment even says paused or already searched cycles are included. So a paused cycle whose search condition happens to be met, or a cycle that already completed, goes through the completion path again on every off-hour tick.

I'm gating the branch on cycle.Status == GameRadarCycleStatus.SEARCHING together with the existing flag and leaving the flag computation alone. That keeps the change small. I'm also updating the comment so it matches the new behaviour. I should probably check whether other statuses have their own handling elsewhere. A test should confirm three things off the hour: a paused cycle with IsSearched true stays untouched, an already searched cycle isn't re-awarded, and a searching cycle still completes.